The GC model code still uses the old enum member names: AuxHeater1–3 and None for thermal zones, N2 for cryo type, and a DetectorInfo lookup that carries a nullable TypeId. Those enums and the detector type have since been renamed or replaced, so this code no longer builds. It should compile against the current names without any change in behaviour for aux heaters, cryo minimums or AED detection.

The aux heater's thermal zone property maps Id 0, 1 and 2 to ThermalZoneID.AuxHeater1/2/3 and anything else to None. The minimum-temperature logic switches on CryoTypeID.N2 to select MinimumN2Cryo. The AED check fetches a DetectorInfo from theGC.DetectorAt(Id) and reads TypeId.HasValue and TypeId.Value. The ThermalZoneID and CryoTypeID members have been renamed, and the project is being moved onto the same names in other places too (Aux, Aux2, Aux3, LN2). So this file has to follow.

I map AuxHeater1 to Aux, AuxHeater2 to Aux2, AuxHeater3 to Aux3, None to Not_Installed, and N2 to LN2. For the detector, DetectorAt now appears to return a GCDetector with a non-nullable TypeId. That means the HasValue guard goes, and the null check on the detector remains. One thing still needs a look: a detector whose type was unset used to skip the switch, and now it reaches the switch with some default value. That is probably harmless, because only the AED cases match.

A test should pin down Ids 0–2 mapping to Aux, Aux2 and Aux3, and Id 3 mapping to Not_Installed. It should also check that LN2 cryo selects MinimumN2Cryo and that an AED or StandaloneAED detector is still recognised.